The Synxis model parsing code has picked up redundant noise. It has identity projections tacked onto LINQ queries, doubled parentheses around arguments, and ternaries that just restate a boolean. None of this changes results, but it makes the parsing logic harder to read and review. The code should be tidied so that behaviour stays exactly the same.

In the room-rate grouping, the query that builds groupRoomRates ends with select x and then calls .Select(x => x) on top of that. The per-rate filter does the same after its Where. An identity Select only wraps the sequence in another iterator. Dropping it leaves the enumeration, the filtering and the ordering unchanged. The rates.Count() check and the AddRange call work the same on the bare Where. The filter keeps its current rule that a rate overlapping the range edge is dropped rather than clipped, and I am not touching that. The InvBlockCode branch passes a value wrapped in an extra pair of parentheses to Groups.Add. Removing them is purely syntactic.

The same cleanup runs through the reservation model. PrimaryIndicator's "? true : false" reduces to the comparison itself, which still matches only the exact text "true". The fully qualified MResGuest list types shorten, and the explicit ToList type arguments go. I should check that the short name MResGuest resolves at those call sites. A test should confirm the merged room rates and the groups are identical for a sample response.